The start flow test stops once the player lands on the main menu. It never checks that the in-game stats panel shows the right lives and crystal counts after a pack is opened, or that its buttons work. The crystals button should open the premium shop. Stats-panel regressions go unnoticed until someone plays the game by hand.

The existing test in StartTests creates a fresh user and checks for 20 crystals in the inventory and that the active scene is "MainMenu". That is where it stops. I want it to go on: click Pack1 under MenuCanvas, wait a second, then read the Lives and Cristals Text components under Main/Canvas/Stats/Panel. I'll assert "5" lives and "20" crystals, which matches the inventory count just checked. Then I check that LivesBtn exists, click CristalsBtn, and expect a PremiumShop(Clone) with a Panel child. The assertions use UnityEngine.UI's Text, so that import is needed.

StatsUI.Awake currently assigns Instance = this every time. Once a second StatsUI wakes up after the scene change, the newer copy probably overwrites the first, and the stats panel may then point at the wrong object. I'll guard the assignment so the first instance is kept. It still needs a look whether stale instances should be destroyed instead.